The wiring-test result control in the Commissioning viewer no longer builds after the move of the EasyMotionControl code under the Welrator namespace. Its designer setup still points at the old Simatic-based namespace for the multi-language text helper and the wiring-test resource class. The result label, the direction-request label and the Yes/No radio buttons need to reference the relocated helper and resources again. The project should compile, and these controls should keep showing the same localized texts, tags and click behaviour as before, so the wiring test step of commissioning still works for users.

The InitializeComponent code for the wiring-test result control gives four controls their text: labelWiringTestResults, rbNo, rbYes and labelWiringTestDirectionRequest. Each one sets MultiLanguageText by calling MlsEnclose.ToMls with a resource key and a type. Both the helper and the type are written as partly qualified names that begin with Simatic.Tech.EasyMotionControl. The helper lives in DomainLogic.Tools, and the type is BusinessLogic.Resources.WiringTestResources. The enclosing namespace is Siemens.Welrator.Tech.EasyMotionControl.Viewer.Commissioning. C# looks up a partial name by walking outward through the enclosing namespaces, so these references probably used to resolve to a Siemens.Simatic.Tech tree. That tree has now been renamed, and these four lines no longer resolve.

The cause is the namespace rename and nothing in this control's own logic. The right fix is to write the same relative names with Welrator in place of Simatic. From inside Siemens.Welrator.Tech.EasyMotionControl.Viewer.Commissioning, the name Welrator.Tech.EasyMotionControl.DomainLogic.Tools.MlsEnclose is found through the outer Siemens namespace, and so is the matching BusinessLogic.Resources.WiringTestResources type. The sibling velocity-test designer needs the same rewrite for labelAxisVelParam, buttonCheckIn, labelAcceptParam and the rest, including the ImageResource.Upload bitmap. I keep both controls in the same form.

I could add using directives at the top of the designer file and shorten the calls to MlsEnclose.ToMls and typeof(WiringTestResources). The code-behind for the velocity result view already does something similar by swapping its using directives to the Welrator namespaces. But designer files are regenerated and edited by tools, and they rely on fully spelled-out names. Mixing short names into this method would make it differ from its siblings. I could also qualify everything from global::Siemens.Welrator, which would be more robust. That would still differ from how every other designer line here is written, such as the Siemens.Automation.UI.Controls.LabelStyle references. So I keep the existing relative style and change only the leading segment.

Several things must stay exactly as they are: the resource keys ("labelWiringTestResultsText", "rbNoText", "rbYesText", "labelWiringTestDirectionRequestText"), the Tag strings "WiringTestResult##False" and "WiringTestResult##True", and the OnNoButtonClicked and OnYesButtonClicked handlers. Some other part of the viewer probably binds on those tags, so they must not drift. One subtle risk is name lookup. A bare Resources or Welrator prefix could bind to a closer namespace than intended. The configuration view shows this: it now qualifies its tooltip text as BusinessLogic.Resources.WiringTestResources rather than Resources.WiringTestResources. I need to confirm that no Welrator namespace sits between Commissioning and Siemens, because one would capture the lookup.

Beyond this file, the WiringTestResultView and VelocityTestResultView XML comments have cref attributes naming Siemens.Simatic.Tech.EasyMotionControl.Editor.WrapViewDlc. Those should point at Siemens.Welrator so documentation warnings do not appear. Any remaining Simatic-prefixed references in other designers or code-behind in this assembly still need a search, because one leftover will keep the build red.

The first check is that the viewer assembly compiles. After that, a test should instantiate ucWiringTestResult and assert that each of the four controls has non-empty MultiLanguageText that resolves from the WiringTestResources type under its key. It should also assert that rbYes and rbNo keep their tags and still raise their click handlers. A simple reflection check that the resources type's full name starts with Siemens.Welrator.Tech would pin down that the lookup landed where intended.